The Android BLE layer always waits a fixed 15 seconds for an MTU change and for service discovery to complete. Some devices need more time, and some callers want to fail faster. These two wait timeouts should be configurable instead of hard-coded.

Today the RequestMTU path blocks on _mtuSizeHandler.WaitOne with a literal 15000 ms. If that wait times out, it logs "RequestMTU request timeout!" and pops the pending action. The service discovery path likewise awaits _discoverServicesHandle.WaitOne with the same literal 15000 ms. A single hard-coded value can't fit every peripheral or every app's tolerance for stalls, so I'll swap each literal for a named value, MtuRequestWaitTimeout and ServiceDiscoveryWaitTimeout. They stay separate because MTU negotiation and discovery can plausibly have different latencies. I'm not adding a shared constant, since one value would bring back the coupling.

Both values are passed to TimeSpan.FromMilliseconds, so they should be expressed in milliseconds. Their defaults should probably stay at 15000 so current behaviour doesn't change. I still need to decide where they live and how callers set them, probably as properties on this class or its owner, and other files will need updating to expose them. Zero or negative values need a look: WaitOne with a negative TimeSpan other than -1 ms throws, so validation may be wanted. A test should check that a short configured timeout makes RequestMTU give up and pop its action promptly.